Two drawing glitches in the sweep display need fixing. When fewer than two points remain after skipping, the trace code still tries to draw a polyline. Event markers whose time falls before the sweep start are clamped to the left edge and drawn there as if they belonged in the window. Neither should be drawn.

Right now, after points are skipped, the trace code checks only whether NPoint differs from the array length. If it differs, it copies into an exact-size array and passes that to DrawLines. With zero or one point left, that means asking for a line that cannot exist, which probably fails or throws. I want to put an NPoint < 2 check first so nothing is drawn in that case. The existing exact-size and full-array paths then stay as they are.

For events, XScaling clamps out-of-window times to an edge, and the bounds test relies on that. The right edge is excluded by x < BX + TWW - 1, but the left test x >= BX lets a clamped early event through at BX. Comparing E.Time >= BegTime directly drops those events without touching XScaling, which other callers probably depend on. A test should check that an event before BegTime is skipped while one exactly at BegTime is still drawn, and that a trace with zero or one point draws nothing and does not fail.